When a step's tip change setting is edited, only the Tips tab is revalidated. The Volume tab, whose last-dispense settings depend on how tips are changed, can go stale or show outdated errors. Changing the tip change mode should revalidate both tabs.

The TipChange value type carries a StepAttributeValueTypes attribute whose ValidationTabs lists only StepAttributeGroupTypes.Tips. When it changes, ValidationNeeded fires and consumers read ValidationTabs from that attribute, so only the Tips tab is rechecked. The Volume group holds LastDispenseType and LastAspirationBackTo, which probably interact with the tip change mode, so their validity can change without the Volume tab noticing. I'm adding Volume to TipChange's tab list. For symmetry, LastDispenseType and LastAspirationBackTo get Tips in their lists too, so edits on either side refresh both tabs. This keeps the cross-dependency in the declarative attribute instead of special-casing it in a validation handler.

The test builds a RepeatDispense step, hooks ValidationNeeded, and reads ValidationTabs through the changed value type's attribute. It then sets TipChange to "TipChange_ModeB" in the Tips group and asserts that both Volume and Tips are among the reported tabs. This pins down that Tips is still covered and that Volume is now included.